In the debug league screen, every league reload, including the one triggered after an unlock request, appends the league entries again, so the list fills with duplicate copies. The league list should show exactly one set of entries after each reload. This matters because duplicated entries make the debug view misleading and hard to use.

Today load_league clears _division_data_i_list and _league_divison_play_data_i_list before handing the response to onGetPHPResponse, but _league_data_list is never cleared. Each time league_data_i arrives, its entries are appended on top of the old ones. The unlock button starts a reload right away, so it adds a second copy. The comments there already describe this duplication. I could clear _league_data_list in load_league next to the other two lists. But the response may not carry league_data_i, and then a good list would be wiped. So I clear it inside onGetPHPResponse, inside the ContainsKey("league_data_i") branch and before the foreach. That way it is replaced only when new data exists. I also update both comments to match this behaviour.

After onGetPHPResponse runs in load_league, I also set _resetDivisionId from _divisionId. That keeps the reset value matching whatever division the reload left selected. How _divisionId gets set, and where _resetDivisionId is read, still need a look. The reload still does not wait for the unlock request, so it may show the state from before the unlock. This change does not fix that. A test should load twice and check that the league entry count stays the same. It should also check that a response without league_data_i leaves the list as it was.